The stacked bar chart control works, but its code is hard to read because many names mislead. A method called MaxValue looks like a getter, yet it returns nothing and sets the axis maximum. Locals are called temp, temp_max_value and sa. StackPanels are called legendBorder, or path in a loop. One parameter is named StackedLegend, the same as its type. Single-use transforms go through a throwaway rotateTransform1. I want names that say what each thing is and does, in line with the plain bar chart control, with no change to behaviour.

Today DrawXandYaxisLines calls MaxValue before it draws the axes. MaxValue resets _maxYaxisValue, walks every item in Items, adds up that item's LegendItems values into temp, and keeps the largest total in temp_max_value. It then sets the axis top to that total plus 2 if the total is even, or plus 3 if not. The comment above it already explains the rule with 8, 7 and 7.5. The code works. The names are the problem. MaxValue reads like a query, but it is a side-effecting setter. temp is really one bar's total, and temp_max_value is the largest bar total.

The same goes for the legend and tooltip code. The x-axis name loop builds a StackPanel sized to the rotated name's width, puts it in grid row 2 and adds it to _legendNamePanels. It calls that panel legendBorder, although it is not a Border. AddLegendsToDictionary uses legendBorder again for the panel that gets the mouse handlers, and its second parameter is named StackedLegend, which shadows the type name and makes the body confusing. ClearLegendDictionary loops over the dictionary keys as path, but they are StackPanels. The tooltip setup pulls the legend out of LegendDictionary into a variable called sa.

I am going to rename these in place. MaxValue becomes SetMaxValue, and the loop locals become barTotal and maxBarTotal. The name panel becomes namePanel, the dictionary parameters become legendPanel and legend, the loop variable becomes panel, and sa becomes legend. The rotateTransform1 locals, one for the y-axis title and one inside the name loop, fold straight into the LayoutTransform assignments, since nothing else uses them. The only call site of MaxValue that matters here is DrawXandYaxisLines, and it has to follow the rename. The method is private, but I still need to check the rest of the class for other callers. I am leaving the Path_MouseEnter, Path_MouseLeave and Path_MouseMove handler names alone for now. Renaming them would touch more wiring than this cleanup needs.

I could rewrite the max computation as a LINQ Sum and Max, or pull a shared helper out of both chart controls. I am not doing either. LINQ's Max throws on an empty sequence. The current loop gives 0 for no items, so the top becomes 2, and with all totals at or below zero the total also stays 0. A shared helper would mix a refactor with a design change. Keeping the loop and only renaming means the padding rule and its edge cases cannot drift. The plain bar chart control is getting the same kind of cleanup, with names like max, centerLine and nameText. A later consolidation would then start from consistent vocabulary.

On edge cases, the order of operations must stay exactly as it is. The name panel's Height still comes from tbLegendName.Width after the transform is set. Handlers are still detached before LegendDictionary.Clear. The tooltip branch still prefers a non-empty Tooltip over the Tooltips list. The naming comments should stay true after the rename. The "only panels added through AddLegendsToDictionary" note still describes the lookup.

A test should pin down the axis top from SetMaxValue for stacked totals of 8, 7 and 7.5, giving 10, 10 and 10.5. It should also cover an empty Items list, which gives 2. For tooltips, it should check that a legend with a Tooltip shows the text and clears ItemsSource, and that one without shows its Tooltips list. It should also check that clearing and rebuilding the chart does not leave duplicate mouse handlers on the panels.